Several tests set up "supplier 100 with a booking of some article" by copying the same block: create supplier 100 ("Järnhandeln AB"), create a booking head with one row, set the article and expected quantity, add it, and sometimes read back the document number. One test file has a private helper for this, but it is hardwired to article A1 with quantity 5 and also refreshes the common data. Other tests repeat the block inline with different quantities. I want a single shared way for any test to set up that supplier and booking, with the article and quantity chosen by the test and the booking number returned.

Right now there are several copies of the same setup. In this file, one test builds supplier 100 and a booking of 5 of A1 inline and keeps the document number for later use with a delivery note. Two other tests call the private helper AddBookingOfA1, which builds the same things, returns nothing, and finishes with AdminManager.Me.refreshCommonData(). Another test class has its own inline copy with quantity 10 that also keeps the document number. The helper can't serve all of these because it is private, fixes the article and quantity, and throws away the booking number.

I'll put a protected static AddBooking(artNo, expected) on the shared test base, next to CallPrivate. It creates the supplier and the booking and returns booking.Document_number from inside the using block. I'm deliberately leaving the refreshCommonData call out of it. The delivery-note test in this file doesn't refresh after creating its booking, and I don't want the helper to add a refresh that test never had. The two tests that used AddBookingOfA1 will call AdminManager.Me.refreshCommonData() themselves right after AddBooking, so their order of steps stays the same. The other class's test already refreshes on its own line.

Supplier 100 and its name stay hardcoded in the helper, because every caller uses that supplier, and the delivery-note code in this file uses "100" as well. After the change, AddBookingOfA1 has no callers and goes away. There is no behaviour to test here. The point is that the existing tests keep passing: the picking tests still find exactly one booking through Bookings.Single(), and the delivery-note tests still get the correct booking number.